Right now only the technology input parser knows how to turn a class name from the market data, such as "Subcompact Perf. PC", into a technology class. Other code needs the same lenient, case-insensitive lookup, so it should exist in one place and behave the same everywhere.

The parser reads the class column, strips spaces and periods, and passes the result to Enum.TryParse with case-insensitivity. It then checks Enum.IsDefined so that a numeric string that is not a defined value is not accepted as a class. That normalisation lives only here. Other code, probably the new compliance model or the other parsers, needs to turn market-data class names into TechnologyClass too. If each caller copies the Replace chain, the copies can drift, and one that forgets the IsDefined check would accept stray numbers.

So I am moving the whole rule into a static TryParseClass on Technology, next to the class data it belongs to. The parser keeps its index check and error text unchanged and just calls it. A test should confirm that "Subcompact Perf. PC" and its lower-case form both map to SubcompactPerfPC, and that an unknown name and a bare number like "3" are rejected. Other copies of the stripping logic still need a look.